The health afterfill bar overshoots when it drains. The visible slider can stop below the character's actual health by up to one drain step. A bar set up with less than full HP also starts draining on its own, with no damage taken. It should settle exactly at current health and only drain after real loss.

In the drain branch, slider.value and currentSliderValue both drop by sliderDiminishRate each update. Once currentSliderValue passes below currentCharacterHealth, the clamp resets only the tracked value. slider.value keeps the overshoot. The existing test shows this: after draining toward 900 the pair reads 880 and 900. The fix is to set slider.value to currentCharacterHealth in the same clamp, so both stop together. I could instead compute the step with a min before subtracting, but setting both inside the clamp is the smallest change and matches how the two values already move in lockstep.

The initializer has a related problem. It sets slider.value to currentHP but starts currentSliderValue at maxHP. Whenever currentHP is below max, the next update sees a gap and drains even though nothing was lost. Starting currentSliderValue at currentHP keeps the tracked value aligned with what is drawn. The test's expected result after the drain changes to (900, 900), pinning that the visible value lands exactly on health.